Several surface-operation forms (add/subtract, intersect, fill, excavations, tunnel and others) repeat the same chores almost word for word: picking a .gmm surface with an open dialog, passing a top/bottom pair to the 3D viewer, and recording the finished step in the project history and advancing its selection. The copies are slowly drifting apart and every fix must be made in many places. I want one shared behaviour for each chore, with what users see and what the history records kept exactly as today.

In this add/subtract form, the end of the operation does two things. First it sends the result pair to the viewer: it puts the file names, with ".gmm" appended, into the top and bottom text boxes through Handle_3dm, stores the bare paths in _3DM.top_me and _3DM.bot_me, and shows Handle_main._3dmm. Then it records the step by calling addhist and refre_hist, decrementing Main.seli if it is above zero (otherwise setting Main.ToEnd), and selecting that row in lsbo_hist. The two browse buttons each build their own OpenFileDialog, strip the four-character extension for the path, and put the file name in the matching text box. The intersect, fill, CEX, TUN, WEX and HFI forms all repeat the history block; the CEX, TUN and WEX forms also repeat the viewer block, and the intersect and fill forms repeat the browse block.

I'll move the three chores into shared static helpers on Fill. hand_pair takes the main and viewer handles plus the top and bottom paths. rec_step takes the main handle and the already-built history string, so every caller keeps building its own "ADD"/"SUB"/"INT"/... line and the recorded text does not change. open_sur takes the current path and the text box, and returns the new path, or the old one if the dialog is cancelled. Returning the old value keeps the field unchanged on cancel, as before, and fits the assignment at each call site. One behaviour change: the titles differ today ("Open Second Surface", "Open Top Surface", "Open Bottom Surface"), and a helper with no title argument gives them all one title. I accept that, but it is a choice to confirm.

The CEX/TUN/WEX forms briefly set top_me to the ".gmm" name before overwriting it. Only the final values matter, so hand_pair can set them directly. Tests should check that cancelling keeps the previous path, that history strings match byte for byte, and that the seli/ToEnd behaviour holds when seli is zero.